When batch lines are deleted from DMP_DokumentyMagazynowePartie, the trigger that keeps DAK_DatyKalkulacji current sometimes leaves DAK wrong. If no priced batch remains for a warehouse and article, it can delete the wrong DAK row, or none, for that delivery flag, because the flag it uses is not the one of the deleted line. The DAK row also records a document header id where a batch line id belongs. DAK should always point at the newest remaining priced batch line for each warehouse, article and delivery flag the deletion touched, with correct ids.

The trigger opens a cursor over the distinct DMN_MAGID and PTM_ARTID pairs found in Deleted. For each pair it makes two passes. Each pass runs a SELECT TOP 1 for the newest priced batch and sets @DATA, @DMPID, @PTMID, @Cena and @CZYDOSTAWA from that row. It then either updates the DAK row matching DAK_MAGID, DAK_ARTID and DAK_CzyDostawa, or deletes the DAK row when @DATA stays null. The first pass looks only at documents with DMN_DORID 1 or 15. The second looks at any document type.

The bug sits in the "nothing left" branch. A SELECT that returns no rows does not assign its variables. So when no priced batch remains, @CZYDOSTAWA keeps whatever it held before. On the first cursor row that is NULL, so the delete matches nothing. On later rows it is a stale flag from a different warehouse or article. The delete for DAK_CzyDostawa then hits the wrong row or misses the one that should go. A second, separate fault is that @DMPID is assigned DMN_ID, the header id, though the name and the DAK row it feeds (probably a DAK_DMPID column set in the update) expect the batch line id DMP_ID. I fix both SELECTs to take DMP_ID.

For the flag, the simplest reliable fix is to make the cursor carry the deleted line's own flag. I compute it with the same CASE on DMN_DORID used in the SELECTs and fetch it into @CZYDOSTAWA. When the lookup finds nothing, the variable then still holds the flag of the deleted rows, and the delete targets exactly that DAK row. I considered resetting @CZYDOSTAWA before each SELECT, but that would only turn a stale value into NULL, which still deletes nothing. The information the delete needs comes from Deleted, so the cursor is the right place for it. Adding the flag to the DISTINCT means one warehouse and article pair can now produce two cursor rows, one per flag. Each gets its own passes. That costs an extra iteration but keeps the work per flag independent. I also update the summary and pass comments to say the trigger works per warehouse, article and delivery flag.

One edge case still needs a look. If the first pass finds a row, its SELECT overwrites @CZYDOSTAWA with that row's flag. A second pass that then finds nothing would use the first pass's flag, not the cursor's. I should check whether the lines between the passes reset it from the cursor value. DORID 15 maps to flag 0 under the CASE, the same as every type other than 1.

Tests should delete the only priced batch line for one warehouse and article after another pair has been processed in the same statement, and confirm the matching DAK row, by flag, is removed and no other row is touched. Another should delete one of several lines and check that DAK holds the DMP_ID of the newest remaining line, not its header id. A multi-row delete covering both flags for one article should leave both DAK rows correct.